After the wrapper around the native Kalman filter releases its native object, calling the release again, reading its values, or feeding it an update touches freed memory. Releasing should be repeatable, and any later use should fail with a clear managed error instead.

Right now DeleteKalman calls Module1.delete on mKalman every time it runs and leaves the pointer as it was. A second call frees the same native object twice. The Value getter and the two getters after it dereference the results of Module1.rs, rt and ru on that stale pointer. The Update method, which lives with this wrapper in another file, calls mKalman->Update on it as well. I want to treat a null mKalman as the "released" state. DeleteKalman will delete only when the pointer is non-null and then set it to null, so later calls do nothing. Every member that dereferences the pointer will check for null first.

For that case I'm throwing ObjectDisposedException with GetType().Name, because it is the standard .NET signal for use after release. Returning 0 or NaN would hide the misuse. The other file needs a using System for that exception. Any other member that touches mKalman probably needs the same check, and I still need to look for them. Tests should cover releasing twice without a crash, and should check that Value, the other two getters, and Update each throw ObjectDisposedException after release.